The shootout-handling code in the MineRia namespace still casts every element it reads from m_lstShootOuts to ShootOutResult. The casts add clutter and hint at an untyped collection that the code no longer relies on. As part of a wider cleanup pass, these reads should be plain and readable, with the shootout lookups behaving exactly as they do now.

There are four loops over m_lstShootOuts. Two match on ShotNum and IsHomeTeam together, one matches on ShotNum alone, and one tracks the largest ShotNum against nMaxShotNum. Each loop pulls the element by index and casts it with (ShootOutResult). If the list holds ShootOutResult elements, which it probably does, that cast is a no-op and just noise. Before I drop it, I still need to check the field's declaration. If m_lstShootOuts turns out to be an untyped collection such as an ArrayList, removing the cast would stop the code compiling, and the declaration would have to become a generic list first.

I am keeping the indexed for-loops as they are and not switching to foreach. The aim is a minimal cleanup in the same spirit as the other tidy-ups going in now, like dropping redundant ToString calls and fixing the Desription typo. Rewriting the loop shape adds risk for no gain. The comparisons, bounds and loop conditions stay exactly the same, so behaviour should not change. The main check is that the project still builds. Beyond that, any existing tests of shootout scoring should give the same results: finding a shot for the home or away side, and finding the highest shot number.